The student file export ("Generación de archivo estudiantes") calls its batch-registration and notification steps under names that are probably not the project's real procedures, so the run is not registered and no download link is sent. Both steps should use the project's actual batch procedures.

Right now the export opens by calling `BatchProcessLauncher` with the user code, the description and the type code 9. That call returns the batch id in `AV150ProBatCon`. At the end, after the backslashes are stripped from `AV151ProBatUrl`, it calls `BatchFileNotifier` with the user, that id and the URL. Those two class names probably do not match the batch procedures in the project, which look like `pro338a` (register) and `pro339` (notify). So the program either fails to build or never reaches the real registration and notification. I will still check that those two classes exist and have the same signatures.

The fix is to call `pro338a` and `pro339` directly. I am not adding wrapper classes with friendlier names. The arguments stay exactly as they are, including the out parameter for the id and the order user, id, URL. That way the id from registration is still the one the notifier links to. I will also search for other callers of the old names. A test should run the export and check two things: a batch row is created with type 9, and the notification carries that same id and the cleaned URL.